The helper class that writes DrawingML for xlsx output is named NullProcessor. The name suggests a no-op placeholder, yet the class does real work. It derives image file extensions and image part names and paths, writes relationship targets, writes colour-map values and writes shape geometry. Anyone reading the image, chart or drawing export code is misled about what these calls do. The class should carry a name that says it writes DrawingML, and every use across the adapter should refer to it that way, with no change in behaviour.

Right now the image export path in this file calls static helpers on NullProcessor. VisitImport maps an image type, from the shape's pib option or from the image itself, to an extension. Deactivate builds the image name from that extension and an index. RunRedo combines the plugin group string and the name into the part path that is then written as the relationship id target and read back by name. The same class is also built as an instance in several places, with a writer, the ExcelFile and workbook data, or with null in the ExcelFile slot. It is also held as a field by the chart writer and by another writer class. So it is plainly a DrawingML writer, and the name "NullProcessor" points readers the wrong way.

I want a pure rename to TDrawingMLWriter. The T prefix matches sibling types such as TOpenXmlWriter and TXlsxChartWriter. I'm not moving the static helpers into a separate utility class, even though they don't need instance state. Splitting them out would change structure and not only naming, and it would widen the change for no behavioural gain. Every static call and constructor has to switch in the same pass: VisitImport, Deactivate, RunRedo, LoadDefault, HasWildcards, ChartOf, MaskAvg and DoAssert. So do the field types and the TXlsxChartWriter constructor parameter. Any remaining reference would break the build. I still need to search the rest of the project for stray uses, including any comments or reflection-based names.

Nothing about the logic changes here. The PNG conversion branch stays as it is, along with the pib >= 0 guard and the empty-string third argument to RunRedo. The existing round-trip tests for saving images, fills and charts to xlsx should be enough. They need to show that image part paths, extensions and relationship ids come out the same as before.